The number of stars needed to unlock each chapter is written as a literal 10 in several places. These include the unlock check, the new-chapter dialogue trigger, the lock labels and the next-chapter calculation in the dialog. Tuning the pacing means editing each one by hand, and any copy that is missed leaves the unlock logic and the displayed counts out of step. The threshold should be set in one place and respected everywhere.

In UnlocableChapters, three spots rely on 10 stars per chapter. The unlock loop opens chapter i+1 when filledStars reaches 10*(i+1). The check before a star is added compares against 10*(i+1)-1, breaking when below and preparing the new-chapter dialogue on equality. The lock labels show 10*(i+1) minus AllPrefs.GetStarsFilled. NewChapterDialog divides the star count by 10 to get the next chapter, and its comment wrongly calls 10 the count of levels in a chapter. I'm replacing each literal with Variables.starsToUnlockChapter, next to other shared tunables such as whileLoopLimit, comboForBonus and timePenalty. The code comments that still say "10*(i+1)" and "multiple of ten" describe the default and probably deserve a wording touch.

The off-by-one in the pre-add check has to keep the -1 so that equality still means this star crosses the threshold. The division in the dialog has to use the same value, or it will open the wrong chapter. A test should set a non-default threshold, for example 5. It should then check that 5 stars unlock chapter 1, that 4 stars trigger the dialogue, and that the chapter 1 label reads 5 minus the filled stars.